The frame-handling code in the Leap Motion test program is hard to follow because its locals have placeholder names such as xx, yy, flag, time0, time2, vv, cx1, cy1 and point1. Anyone working on the pointer mapping, the focus-gesture detection or the tap handling has to trace each variable back to learn what it holds. Please give these locals names that say what they mean, so the logic and the nearby comments read clearly. Behaviour must not change at all: cursor movement, focus detection, tap recording and the debug hand output should work exactly as they do now.

The frame handler does several jobs in one long method, and the locals it uses give no clue to their role. It asks screen.Intersect for the frontmost finger's intersection, stores the x and y in xx and yy, drops NaN results, then scales to pixels and flips y into x and y. The comments already call these normalized coordinates, so normalizedX and normalizedY say what the values are and tell them apart from the pixel x and y beside them.

In focus detection, flag is set when the current point is within 10 * 50000 µs of the last gesture or closer than distanceThreshold to it. Focus is only considered when that flag is false. A bare "flag" hides this, and the nearby flagFocus makes it worse. I'll call it nearLastGesture. time0 is the timestamp of the second-to-last drawing point, where the backward scan starts, so it becomes scanStartTime. time2 is the timestamp of each point visited by the scan, so it becomes pointTime. The scan loop's comment names time0, so that comment needs the new name too, or it would point at a variable that no longer exists.

vv holds the frontmost finger's TipPosition, or null when the hand has no fingers, before it goes to handright or handleft. It is declared in several branches: the one-hand case for each side and the two-hand cases. In the two-hand branches it is reused for the second hand after being reset to null. I'll rename it to tipPosition everywhere and keep the reset-and-reuse as it is, not split it into two variables. Splitting would change more than a rename and could hide a slip in which hand's fingers feed which call. In the tap case, cx1, cy1 and point1 become tapX, tapY and tapPoint, since they are the tap position relative to the sketch area's top-left corner and the gesture point of type 2 added to drawingGestures.

I am deliberately leaving alone names that are vague but used more widely: x, y, count, timediff, flagFocus and currX/currY. They probably appear elsewhere, and renaming them widens the change with no clear gain here. Everything else stays fixed: the distance squares, the count > 50 test, the condition that scanStartTime - pointTime must exceed timediff, and the quirk where x and y stay 0 if the pointer step did not run.

Scoping needs care. Each renamed local is declared in its own block, and the new names must not clash with anything in the enclosing scope. C# refuses to shadow an outer local with an inner one, so a clash would fail to compile. That makes the compiler a good check. The time variables are declared inside the !nearLastGesture block and used after the loop in the focus condition, and they keep that scope. I should still search the file to confirm no field or outer local already uses tipPosition, tapPoint or pointTime.

Since this is a pure rename, a test should show that output is the same for the same input frames. That means the same cursor positions for given intersections (the 1920x1080 example in the comment gives 960, 810), the same focus gestures added under the time and distance rules, and the same tap points. If the Leap frame source can't be easily stubbed, a clean build plus a quick manual run with the debug hand output on is probably the practical check.